The document-store mode enum carries a pile of alias names for its three real modes: database-based, file-based, and a separate external database. Different places in the code use different aliases for the same mode, such as OwnDb, DataBaseAccess, Database, SharedFolder and LocalFileSystem. That makes mode checks hard to read and easy to get wrong. Every use should refer to the canonical mode names so the aliases can go away.

In this utility class, two places decide whether to open the separate document-store connection by comparing the mode against OwnDb. A third place registers the mode setting's default as Database. In the enum both names are only aliases: OwnDb equals External and Database equals DBBased. So the behaviour is correct, but nothing in the code tells a reader that. Elsewhere the same check is spelled DataBaseAccess, and the file-mode check is spelled LocalFileSystem. Because the enum is losing those alias members, these references would stop compiling. I switch them to External and DBBased.

Since the aliases share the underlying values, the registered integer default keeps the same value, and the branch conditions behave identically. I am not adding any mapping or compatibility layer, because persisted values are stored as integers and stay valid. Combined = FileBased remains in the enum, and anything that still uses it probably needs a look. The other callers that use the removed aliases (startup, command-line parsing, the two store switches and the cleanup utility) need the same renaming. A test should pin down that External still opens the separate connection string and that the default mode resolves to DBBased.